Closing the communication console window leaves it attached to the connection. The connection still holds the console's handlers for status changes, received data and sent data. After the console is closed, every new message still reaches the disposed form, and the form cannot be garbage-collected while the connection lives. The console's list of messages to display is also filled from the connection's event callbacks while its display thread reads and clears that list, with nothing coordinating the two. Once closed, the console should stop listening to the connection, and adding and clearing messages should no longer race.

The console form subscribes con_StatusChanged, con_DataReceived and con_DataSend to the connection, but Dispose only disposes `components` and never unhooks them. The connection therefore keeps a reference to the closed form and keeps invoking its handlers, which then append log text to a form that is already disposed. The fix belongs in Dispose: when `disposing` is true and `con` is not null, remove all three handlers before the components are torn down. I prefer this over doing it in a FormClosed handler, because Dispose also runs when the form is disposed without being closed through the UI. The null check covers a console that was never given a connection.

The second problem is `dataToDisplay`. Four places call Add on it, in the received and sent handlers, both on the filtered path that matches `this.sn` against source or destination and on the unfiltered path. Those handlers probably run on the connection's threads. Meanwhile the background "ComConsole" thread calls Clear when it finishes. A plain list is not safe for this. Wrapping each Add and the Clear in `lock (dataToDisplay)` is the smallest fix and needs no change of collection type. If that thread also reads or iterates the list, those reads need the same lock, and I still need to check for them.

In the other files, the connection dialog should close the console on its own UI thread through Invoke and dispose the old connections when the connection type changes, so the unsubscription actually runs. The test should close a console and then use reflection to assert that the connection's private DataReceived, DataSend and StatusChanged delegate fields are null. That shows the console was the only subscriber and has fully let go.